Workspace panels currently size themselves only from the tape, trend and chart sections. A depth section is being introduced. When it is enabled, the panel must grow wide enough to fit it, or the depth content gets clipped or crowded by its neighbours.

Right now ResolvePanelWidth picks one of a fixed set of constants by switching on the tape, trend and chart flags. Examples are PanelWidthWithTapeAndChart, PanelWidthWithTrendAndChart, PanelWidthWithTapeAndTrendAndChart, and PanelWidth as the fallback. Depth is not considered at all. Adding depth as a fourth switch dimension would double the constant table. But depth seems to sit beside the other sections and adds a fixed strip. So I'll add a DepthPanelWidth of 300 and an overload that takes a depthEnabled flag. The overload reuses the three-flag result and adds 300 when depth is on. The existing three-flag path stays exactly as it is, so current callers keep their widths.

What still needs a look is the stored-width normalization mentioned further down. It maps stored widths onto supported ones in an order-sensitive way. The new sums, such as PanelWidth plus 300, are probably not in its list. Left alone, they would likely be snapped back to a narrower value. Callers that know about depth also have to move to the four-flag overload. Tests should check that the four-flag result equals the three-flag result when depth is off. They should also check that it is exactly 300 more when depth is on, across all flag combinations.